The game has no scenario mode. Players cannot pick a scenario, play it with goals tracked against the school's state (litter, dismantled or demolished objects, funds from recycling, graduates, elite university passers by subject, overall grade), or have its cost modifiers, such as object prices and teacher salaries, applied. Scenarios, their goals, completion and the player's progress are wanted as a real way to play.

The game's typed query registry already holds lot, room labeling and indoor queries such as GET_LOT_MAX_POS_X and IS_INDOOR. The new scenario code needs ways to ask the rest of the game about its state without depending on the systems that own it. Goals need litter counts, counts of dismantled or demolished objects and the funds earned from them, recycling earnings, accumulated graduates, elite university passers per subject, and the overall grade with its minimum range for a named grade. Pricing and payroll code needs to ask whether a scenario game is running and what multiplier applies to object prices and teacher salaries. IS_DESERIALIZING lets handlers skip work while a save or scenario map is loading. I'll add all of these under a Scenarios heading as typed queries, keeping the style of the existing registry rather than calling systems directly.

Most take an object parameter because they need no input. The elite passers query takes an int, probably a subject index, and the grade range query takes a string grade name. Each query needs a provider registered by the system that owns the data, and the callers and new signals such as SELECT_SCENARIO and SCENARIO_COMPLETED need checking against them. Tests should cover three things: a scenario's modifiers only apply while IS_SCENARIO_GAME is true, goals read the right counts, and reverting the overrides restores the normal costs.